In the ChossenFragment screen, the SQLite connections opened to load services and subcategories are never closed. They can pile up and lock the database file over time. Several catch blocks also swallow exceptions silently, so failures in view creation, service loading and item clicks leave no trace. Connections should be released after each query, and these errors should be logged so problems can be diagnosed.

Today GetListServices and the subcategory loader each create a new SQLiteConnection on CmmVariable.M_DataPath, run a Query, and return without disposing it. The connection stays open until the garbage collector finalizes it, if it ever does, and this method runs on every screen load. That can lead to lock or "database busy" problems. Meanwhile the catch blocks in OnCreateView, GetListServices and OnItemClick are empty, so any failure just falls through. OnCreateView returns null, GetListServices returns an empty list, and OnItemClick does nothing, with no diagnostic.

I'll wrap each query in a using block on the existing db variable rather than restructure the method, which keeps the change small. In the subcategory method the return sits inside the using, and the connection is still disposed on return or on throw. Both query methods build db outside any using, so if the constructor throws, the catch still applies. For logging I'll call CmmFunction.logErr with the exception and a "ChossenFragment <method>" label, keeping the same fallback return values. A test should confirm that repeated calls leave no open connections and that a forced query failure produces a log entry while still returning an empty list.